Several test classes each keep their own copy of the same setup helpers: getting a post-tutorial player into the main menu, finding a main-panel button, waiting on a condition, and reading the active scene name. These copies drift and clutter the tests. They should live in one place that every engine test can use.

UserManagerTests defines a private static Menu() that sets the screen to 1920×1080, marks TUTORIAL, FTUE_DONE, TUTORIAL_BARRICADE and TUTORIAL_BRACER done, loads 1_MainMenu, builds the main menu scene and steps once. It also defines MainButton, which finds a child of mainPanel by name. MenuTests and AdsTests carry the same Menu body. MenuTests, InventoryTests and BattleTests also repeat Until, and MenuTests and BattleTests repeat Scene. Every one of these classes already derives from Game, so the natural home is protected static members on Game. A separate helper class would make every call site name it, so I am not doing that. Game then needs the SceneManagement, UI and Xunit usings.

In this file I only delete Menu and MainButton and keep Amount, since it is specific to user-manager tests. One edge case is InventoryTests: it has its own Menu(bool tutorialDone = true). That is a separate overload, so it probably stays, though which method a bare Menu() call picks there still needs a look. A build plus the existing tests passing unchanged should confirm behaviour is identical.